When the primary database cannot be loaded, DbData only shows a message and logs the error. It then carries on as if loading had worked. That failure should stop the load so the caller learns of it. Separately, reading the secondary data row leaves command and adapter objects undisposed, and they should be released.

Today the catch around loading the primary database calls ServiceUtils.ShowMessage and Debug.WriteException, then falls through to the databaseType check. That check runs against a connection that never came up, so whatever follows fails later and more confusingly, or leaves half-loaded state. I'll keep the message and the log and then rethrow. The rethrow wraps the original exception with the same message, so callers still see the cause through InnerException. Swallowing the error is the thing to avoid. How callers of load react to the new throw still needs a look.

In the second block I fetch dat0 through db2.Command and db2.DataAdapter and never dispose either. Elsewhere in this change a DBF reader gets the same using treatment, so I'll wrap the command and the adapter in using blocks here too. The fill logic stays as it is. Rows[0] on an empty table still throws inside the existing try. A test should check that a bad DatabaseFolder makes load throw.